The quest timer on a cat's quest card shows a bare count of seconds, which is hard to read for long quests; it should read as hours, minutes and seconds (for example "00:06:52") and still switch to "Ok" when the quest ends. Separately, the golden cat must reliably appear once its cooldown has passed, including long after (over a day) and when every place in the room is already taken by a regular cat. Players with a full room currently risk never seeing it.

Today the room tests read BuscaPrefab(Clone)/TimeText as an integer and accept a range (4 to 5 after the first wait, 410 to 413 in the ad-button test), so the label is plain seconds. I want it formatted as zero-padded HH:MM:SS, and I want the tests to check the exact string: "00:00:03" after clicking CatGoQuest and waiting 5, and "00:06:52" in the longer case, where BuscaTime is 300 + (int)(5 * 22.89f). An exact string means rounding has to be deterministic, so I need to check whether the display truncates or rounds up the remaining time and keep it consistent with when the label flips to "Ok".

For the golden cat, the existing test only checks that CatGoldPrefab(Clone) is absent two hours after pCatGoldTime. I am adding two positive cases: 25 hours after, and a save with cats 0 through 7 where pCatGoldTime is four hours back. In that second case I assert that all eight cats are in the room and the golden cat is still found. My guess is that the spawn logic looks for a free place in the room and gives up when none is left. It still needs a look. The fix should let the golden cat appear regardless of room occupancy rather than hiding a regular cat to make space.

A related test in the card suite now checks that an album slot (ElementalAlbum/CardObj13) goes from hidden to showing the owned legendary card, with Frame and CName active and full alpha. So the album refresh after opening a booster is probably part of the same work and needs checking in the album code.